Two of our grid and direction helpers misbehave on inputs they will meet in play. AStarSearch never finishes when the end cell can be walked on but is boxed in on all four sides by cells that cannot be walked, such as transporters. It keeps searching the open map forever instead of reporting that there is no path. GetDirectionForAngel only recognises angles that match exactly, so 90.0001 gives N. Rotations that drift slightly should still land on the nearest side: 90.0001 should give T and 359.9999 should give R. The tests should cover both.

AStarSearch already returns an empty path straight away when the end cell is not None, Bucket or Mixer. Every other position is taken as walkable, and that includes cells that were never added to the map. When the end is an ordinary free cell ringed by transporters, the frontier has nothing to stop it and keeps spreading through empty cells, so the call never returns. My fix is to bound the search. I take the box around the start, the end and every cell whose type is not walkable, and I skip any neighbour more than one cell outside it. Everything beyond that box is free, so a path that strays further could follow the box's rim instead, and the bound never removes a shortest path. A walled-in end then exhausts a finite frontier and yields an empty list. I prefer this to a fixed step cap, which would either cut real paths short or still run far too long.

GetDirectionForAngel compares DirectionToAngel values with exact float equality, and when nothing matches, FirstOrDefault falls back to a default pair whose Key is N. I will snap the angle to the nearest multiple of 90 and fold it into [0, 360), so 359.9999 wraps to 0 and negative angles also come out in range. Mathf.Round rounds exact halves to the even number, so angles at 45 degrees between two sides probably go to whichever side is even. That is acceptable, but the doc comment needs rewriting. GetAngelForDirection(N) still throws KeyNotFoundException, and the test keeps that check.

In the A* test I add four transporters around (8,8). I run the search towards both the Storage cell at (5,5) and (8,8) under the same 10-second guard, and expect an empty result each time. The existing bucket path and start-equals-end checks stay in the test unchanged. The direction test now expects T for 90.0001 and R for 359.9999, and both test names change to match.